When converting dialog calls, a ShowMessageFmt call loses its format arguments: only the message text reaches MessageBox.Show, so the converted message no longer shows the values the user meant to display. Also, the longer forms of the two MessageBox.Show conversions that take one more argument (five and seven popped arguments) produce an unclosed "MessageBox.Show(" call. These should convert the same way as their shorter forms instead of yielding broken output.

Right now the ShowMessage, ShowMessageFmt and ShowMessagePos cases share one branch. It emits "MessageBox.Show(" plus the formatted message text and a closing parenthesis. The comment says outright that format arguments and position are dropped for all three. That is fine for ShowMessagePos, since the position has no MessageBox equivalent. For ShowMessageFmt, though, dropping the argument array changes what the user sees. So for that kind I want to keep both arguments by emitting a "Format(text, args)" call built from arg.GetText() and arg.GetNext().GetText(). Format is not something the converter supports, so I report a note, "Unsupported function or procedure: 'Format'", and the user knows to fix it by hand. ShowMessage and ShowMessagePos keep going through DesignerValueFormatter.FormatConvertedValue with TypeKind.String.

In the two MessageBox.Show switches, argCount counts popped tokens. The existing comment says any count without a case leaves code as the unclosed "MessageBox.Show(". The four-argument and six-argument cases already handle text, dialog type and buttons. The longer forms only add a default button, which can be dropped along with the help context. I don't write separate branches for these. Letting case 5 share case 4's body, and case 7 share case 6's body, is enough. Those bodies read their arguments from the front, so the extra trailing argument is simply ignored.

Tests should pin down three things. ShowMessageFmt should produce MessageBox.Show(Format(...)) and raise the note. ShowMessagePos should still drop its position. The five- and seven-argument calls should come out the same as the four- and six-argument ones, with the closing parenthesis in place.